When a wrapper such as AISendEventToSceneTriggerGroup is reused from its object pool, only its own handle and ownership flag are rebound. The base class keeps the pointer from its previous use. Calls routed through base-class members then act on a stale native object. Pooled reuse should leave both the derived and the base pointer matching the new native object, the same as a fresh construction does.

Today GetFromPool dequeues a wrapper, assigns the new swigCPtr and sets swigCMemOwn. When the pool is empty it builds a new one through the upcast. The constructor path passes the upcast pointer to the base class, but the reuse path never touches the base. After a recycle, anything the AINodeAction base does with its own handle still points at the old native object, which is probably already freed. The fix is to rebind the base on reuse with the same upcast the constructor uses: call SetBaseHandle with AISendEventToSceneTriggerGroup_SWIGUpcast on the new handle. I use the generated upcast and do not reuse swigCPtr directly, because the base subobject address can differ from the derived one.

The same gap exists in every pooled wrapper, both AINodeAction and ROEvent subclasses, so each GetFromPool gets the matching line and a corrected doc comment. I still need to check that SetBaseHandle reaches every base that the pooled classes derive from. A test should dequeue a recycled wrapper for a different native object and check that the derived and base handles both point at it.